When markup generation runs in parallel, the result order can differ from a single-threaded run. Every group in a batch gets the same sort index, so groups in the same batch can come back in any order. Output for a given range should be in input order, the same for any degree of parallelism.

Right now, Parallel.ForEach runs over recordGroups.EnumerateBatches(batchSize), and each resolved group goes into the concurrent bag tagged with index, which is the batch's position. The comment says sorting on that index restores input order. That only holds when each batch has one group. With several groups per batch, all of them share one key. A bag keeps no order, so after sorting, the groups inside a batch can come out shuffled. One degree of parallelism and two degrees can then give different sequences.

The fix is to give each group a key for its own position in recordGroups. That is the batch index times batchSize plus the group's offset within the batch. This works because every batch except the last has exactly batchSize groups, which is how EnumerateBatches splits the list. I keep the bag and the later sort as they are and only make the key finer. Groups skipped for having no span in the range leave gaps in the key, which is fine for sorting. The comment needs updating to match. A test should build enough groups that two degrees give multi-group batches, each with markup in the range, and assert the parallel output equals the default run.